The yearly-history helpers in the Commons module compute a country's value near a year and its growth rate with their own local rules. Those rules are a closest-year search that prefers the earlier year on a tie, and a compound rate over roughly five years that needs two positive values. They are not the established lookup and growth routines the rest of the data processing relies on. Rebuilt tables such as the energy production levels and growth rates can therefore drift from what the standard preprocessing yields. Values read from history and the growth rates derived from it should agree with the established routines.

Today HistoryAtYear calls a local ValueNearYear for each country. It scans the SortedList for the year with the smallest absolute distance, takes the earlier year on a tie, and returns Nothing when the best distance exceeds HistDist. HistoryGrowthAtYear calls GrowthNearYear. That function picks the last positive year at or before yr and a start year at least five years earlier, falling back to the earliest positive year. It returns a compound annual rate, or Nothing without two positive values. Both are reasonable, but they are private reinventions. The project already has getClosestYrVal and getAnnualGrowthRate, and other preprocessing presumably uses them. Any difference in tie-breaking, window length or treatment of zero and negative values makes these tables disagree with that code.

I could adjust the local helpers until they mimic the shared ones, but that leaves two copies of the same rule to drift apart again. I would rather delete ValueNearYear and GrowthNearYear and call the shared routines directly. The Education rebuild is moving the same way, calling ReadEdDataExt instead of adding the series itself. The two wrappers keep their signatures, so callers in Energy and elsewhere need no change beyond their comments. The Energy comment that promises growth "over about five years" and no rate without two positive values has to go, because that is no longer this code's promise. Whatever getAnnualGrowthRate does about window and zeros decides it now.

The shared routines take data in another shape. Each wants a Dictionary(Of String, Single?()) keyed by country, a parallel array of years, the country and the year. I build a one-entry dictionary per country from hist(c).Values, converting each Single to Single?, and pass hist(c).Keys.ToArray beside it. SortedList keeps Keys and Values index-aligned, so the arrays match. getClosestYrVal takes HistDist as its distance limit, as ValueNearYear did. I should still check how it breaks ties, because the old earlier-year rule may not hold any more.

getAnnualGrowthRate probably expects the latest year first, so I reverse both Values and Keys before building the arrays. Reversing only one would silently pair wrong years with values, so both sides must reverse together. I need to confirm the expected order against its other callers before trusting this. Building a small dictionary per country is some overhead, but it runs once per preprocessing pass and is not worth a shared cache.

Edge cases need a look. A country can be present in hist with an empty SortedList, which passes ContainsKey and yields zero-length arrays. ValueNearYear returned Nothing there, and I need to confirm the shared routines do not throw or index past the end. A history with only one year, or with fewer than two positive values, used to yield Nothing from GrowthNearYear. The shared routine may return a value, Nothing, or zero instead. Regionalize still clamps the regional mean to -0.1 .. 0.5, but per-country values may shift. HistoryAtYear's zeroIfMissing handling is unchanged and still turns Nothing into 0 by default.

A test should feed the wrappers a small history and assert the same results as calling getClosestYrVal and getAnnualGrowthRate on the same data. Covering the distance limit is the main point. It should include a tie between two years, a year beyond HistDist, an empty history, and a growth series with a zero value. It should also check that the reversed ordering gives a positive rate for a rising series, not its inverse.